In the Team Members Planner, a member can have assignments in the team schedule that overlap in time. The chart then stacks her bars in more than one row, but her grid row stays the height of a single bar. Every member listed below her drifts out of line: the grid shows Bob's row higher than the bar the chart draws for him. A member's grid row should be tall enough to hold all her rows of bars, so that each later row in the grid lines up with its bars in the chart. This matters for any host that renders the planner, including the example renderer.

The planner has two halves: a grid control on the left that lists members, and a chart that draws each member's team assignments as bars. From what I see, the chart lays bars out per member and stacks overlapping ones into several rows, storing the result in each assignment's DrawingInfo. Each bar's top sits 3 below its row's top. The grid's row heights do not follow that layout. When Ann has two overlapping assignments, the chart needs two bar heights (BarHeightTeamPlanner each), but her TRows entry keeps one. Bob's bar is drawn lower than where his grid row begins.

The layout that decides how many bar rows a member needs is worked out while the chart draws. Only after that is the real height known, so the fix has to feed it back. A member's grid row should become her number of bar rows times BarHeightTeamPlanner. I could move the stacking into a separate pass that runs before the grid paints. That would duplicate logic the chart already owns and risk the two disagreeing. Instead I will let the layout set the grid row height.

That height may change after the grid has already painted in the current pass. When it changes, the view should ask its host to paint again through an OnInvalidate callback on the view. A real host hooks this to invalidation. A test or an off-screen renderer can hook it to a flag and loop.

The main risk is a loop that never ends. The request for another paint should fire only when a row height actually changes, so a second pass with stable heights raises no request and the loop settles. Callers should still cap their passes. Both the test and the example stop after 3 passes, so a bug cannot hang them. I also want Ann's height to be exactly two bar heights, not two plus padding, because the bars-lie-3-below rule has to hold for Bob's row. Members with a single row of bars should probably keep their current height, but I need to check how the default row height compares with BarHeightTeamPlanner.

The example renderer that draws the planner into a bitmap paints only once today. It needs the same loop: install OnInvalidate to set a flag, clear the flag at the start of each pass, and repaint while the flag is set, up to 3 times. Otherwise its output keeps the misalignment. Other hosts of the view probably need a look to make sure they wire OnInvalidate to a real invalidate.

The test builds a file with one task assigned to Ann and Bob, each with an email address. It builds a TeamWorkSchedule with one project and three assignments. Ann's X runs Jan 8 8:00 to Jan 10 17:00 and Y runs Jan 9 to Jan 11, so they overlap. Bob has only Z. The test fills the view, paints grid and chart in the capped loop, and then pins two things. Ann's grid row height equals 2 × BarHeightTeamPlanner. Bob's first assignment's DrawingInfo.Y equals that height plus 3, which shows grid and chart now agree. The test sets TeamWorkSchedule.Instance and must reset it to null at the end so other tests are not affected.